The kronos time-stamping tests hard-code the TSA endpoints in their source. The certificate-authentication tests point at one fixed address, and the user/password and no-authentication tests point at fixed internal IPs. Running the suite against a different TSA, or from a machine where those hosts are unreachable, means editing every test method. The endpoints should be configurable for each kind of authentication outside the code, so anyone can point the suite at their own servers without touching the tests.

Every method in the certificate-authentication fixture, certificadoSinHashSha1 through certificadoSinHashSha512, sets _tsaURL to the same literal string. It then builds a TSACertAuthentication from a .p12 read relative to the working directory. The user/password and no-authentication fixtures do the same with their own literals. The URL is duplicated across methods and tied to one environment. Changing the target means touching several places per fixture, and it is easy to miss one.

I'll read the URL from System.Configuration.ConfigurationManager.AppSettings, using one key per authentication style: tsaCertificado, tsaUsuario and tsaSinAutenticacion. I could hoist the literal into a class-level constant, but that still leaves the host compiled in. AppSettings lets the test project's config decide, and it is also what the new KronosPruebas fixture uses through its Ajuste helper. That keeps all fixtures consistent. I'll keep the call inline in each method, matching the other fixtures, rather than introduce a helper here. Policy, hash algorithm and the .p12 loading stay exactly as they are.

One edge case: if a key is missing from the config, AppSettings returns null. The test would then fail somewhere inside TSAProperties or the stamp call instead of clearly at the missing key. The test project's config file probably needs entries for all three keys, and I should check it exists and is copied to the output folder. The user/password fixture also no longer needs the commons.serviceimpl using. A run should confirm that each fixture reaches the endpoint its key names, and that the SHA variants behave as they did with the hard-coded URLs.